Service-list codes are being silently mislabeled. When an NFS-e carries a code such as "9.01" or "901", or a code that isn't in the schema table at all, the converter quietly reports it as item 01.01. The note then goes out with the wrong service item and nobody notices. Codes that only lack their leading zero should be recognized correctly, and codes that genuinely don't exist should fail loudly instead of being replaced by a default.

Today RetornaItemListaServico only normalizes one input shape: a four-character code without a dot gets rewritten to "NN.NN", so "1401" becomes "14.01". Everything else goes straight into the big switch. Its default branch returns tsItemListaServico.Item0101, so "9.01", "901", "14.1" and "99.99" all come back as 01.01. The method's doc comment states this fallback, and so does the comment where servico_dest.ItemListaServico is assigned. That fallback hides two problems. Codes with a single-digit first group are real codes that are merely missing a zero. Codes that are not in the table are invalid data, and pretending they are 01.01 produces a wrong document.

I'll pad a leading "0" in two cases: when the first dot sits at index 1, and when there's no dot and the length is 3. This runs before the existing four-digit rewrite, so "901" becomes "0901" and then "09.01". The default branch will throw ArgumentException and include the offending code in the message. I'm not extending the fallback into a fuzzy match, because a wrong item is worse than a rejected note. "14.1" stays invalid on purpose: I'm not guessing what a missing trailing digit means. A null item still throws, as before. Both comments need rewording to describe the exception. Tests should pin down that "9.01" and "901" map to Item0901, and that "99.99" and "14.1" throw ArgumentException. Callers of the method probably need checking for how they handle the new exception.